In BonusManager, the two flags passed to BonusManagerModel.BonusesReceived are named as if they meant "not zeroed". In fact they are true when the value is zero, so a comment has to warn readers about this. The loop over the other bonuses also uses a bare `i` as its variable name. Rename these so the code reads correctly without the warning comment. Behaviour must stay exactly the same.

When currentBonus is set, the code checks whether its Cooldown and Timer each have TotalSeconds equal to zero. It passes the AND of those two checks to BonusesReceived. The locals are called cdNoZeroed and timerNoZeroed, which suggests the opposite of what they hold, and a comment explains the mismatch. I'll rename them isCooldownOver and isTimerOver, which say what `== 0` means, and drop the comment. I'm not inverting the checks to match the old names, because that would change what BonusesReceived gets, and the comment makes clear the current value is the intended one. The expressions and the && stay exactly as they are.

Further down, the foreach over bonuses calls UpdateBonusCorrespondToTime(receiveBonusesTime) on each element through a variable named `i`. That reads like an index, so I'll call it `bonus` and keep the comment about why the current bonus is skipped. Both renames are local, so nothing else needs to change. No test change is needed beyond checking that BonusesReceived still gets true only when both values are zero.